Several of the NFe starter routines, including this event-sending one, use local names that no longer match what the values hold. The bytes decoded from the ERP reply are called hExtrairPars. The second tuple element from CertUtils.ObterCertificado is called msgErro, though by its new name it probably carries the certificate expiry message. The certificate used to send to SEFAZ is called certificadoModal. Maintainers want names that say what each value is, consistent across the starter routines, so the code is easier to read and review. Behaviour must stay exactly the same.

In this routine the ERP reply in engServicoRetorno.MensagemRetorno goes through ConverterBytes and is then decoded as UTF-8. The result is split on ';', and the call fails if there are fewer than 6 parts. It then opens the CurrentUser "My" store twice. The first time it gets a certificate for signing through CertUtils.ObterCertificado(cnpj_certificado, store, true) and passes it to AssinarXml. The second time it gets one with false and passes it to EnviarEventoSefaz. The names say less than they should. hExtrairPars hides that it holds the raw parameter bytes. msgErro suggests an error, but by the naming used across the starter it is probably a message about the certificate's expiry. certificadoModal means nothing here, since this is the certificate used for sending.

So I'll rename three things. The bytes become bytesParametros, the second tuple element becomes msgVencimento in both store blocks, and the sending certificate becomes certificadoEnvio. I'm choosing these names to match what the sibling routines are moving to. The MDFe routine is moving to msgVencimento and certificadoEnvio, and the NFe sending and NFSe cancelling routines to msgVencimento. One shared vocabulary is better than inventing new names for each file. This routine already names its selector cnpj_certificado, so that stays. Each using block is its own scope, so declaring msgVencimento in both blocks does not clash.

Nothing reads msgVencimento yet, so its value is still ignored as before, and whether it should be logged or shown is a separate question. There is no change in behaviour to test. A build plus the existing event-sending path should show the same signing, sending and error messages as before.